The tournament bookkeeping in GameData is hard to read. Almost every loop that fills or saves the Best16/Best8/Best4/Best2 lists uses a different counter name (j, k, l, m, n, num, num2). The running output position in the UpdateToBest*TournamentData methods is called num, which says nothing about what it counts. This makes the code harder to review and easier to break when someone edits it. I want the loop counters and the bracket position counter to have consistent, meaningful names. Behaviour, saved PlayerPrefs keys and data must stay exactly the same.

Right now the tournament methods in GameData are long runs of small sequential for-loops. They add string.Empty to tournamentBest8, tournamentBest4 and tournamentBest2, then write each list to PlayerPrefs under keys like "_tournamentBest16-" plus the index. Each loop declares its own counter, and the names step through j, k, l, m, n, num and num2 in order, as if every name had to be unique across the method. That is not needed in C#: a for-loop counter is scoped to its loop, so sequential loops can all reuse i. The distinct names suggest a dependency between loops that does not exist. They also make it easy to type the wrong variable in an index expression, since tournamentBest8[n] sits right next to a loop over m.

So the plan is to call every plain index loop i. That covers the reset path, the new-tournament path (after the Insert at Random.Range(0, 16)), the persistence loops at the end of each UpdateToBest*TournamentData, and the loading loops that read PlayerPrefs back into the lists. The reading method's first Best16 loop already uses i, so the rest will now match it.

The Update methods need more thought. They keep a second counter, num, that starts at 0 and goes up once per outer iteration. Meanwhile i walks the larger list in steps of 2 (i += 2 up to 16, 8 or 4). That counter is the destination position in the next round's list. I'll call it slot, because it names its job: the bracket slot being filled from the pair at i and i + 1. I could remove it and compute i / 2 instead. But that changes how the code is written rather than just what it's called, and the aim here is a rename with no effect on behaviour. Keeping the explicit increment also leaves the existing comments about Random.Range's exclusive upper bound accurate as written.

Some things must not change. The PlayerPrefs key strings, the loop bounds (16, 8, 4, 2), the pairing logic, the playerName comparisons and the Random.Range arguments all stay the same. In particular, Random.Range(i, i + 2) in each Update method must still use the outer i, not an inner one. After the rename the persistence loop in those methods also uses i, but it comes after the outer loop closes, so there is no shadowing. The compiler would reject a nested reuse anyway. I'll also keep each pairing loop's own upper bound (16, 8 and 4 in the three Update methods) as it is.

Nothing outside these methods should need to change, because the counters are local. I'll still check that nothing else in the project depends on these methods through reflection or string names; that is unlikely for locals.

For tests, the useful check is that behaviour stays the same. Starting a tournament should produce 16 Best16 entries with the player in exactly one of them, and empty strings in Best8/4/2. Each Update call should fill every slot of the next list from the right pair and put the player through when the player is in that pair. After a save-and-load round trip, the keys "_tournamentBest16-0" through "-15" and the smaller sets should hold the same values as before. A test with a CPU that shares the player's name would confirm that this known quirk is still present, not silently changed.